The baby behaviour script has accumulated clutter that makes it harder to read and review: a direction vector is computed twice in a row, a timer is assigned in a branch and then again unconditionally, a local exists only to alias another field, conditions carry redundant parentheses, and several variables have misleading names (a spawn position called "mom", loop variables called "art" in baby lookups, placeholder locals returned as null). Clean this up so the code says what it does, with no change in runtime behaviour for movement, network interpolation, spawning or lookup.

This is a readability pass, and I want every edit to be behaviour-neutral. In the movement update, vDir is set to pTarPos minus pPos with y zeroed, and then the same two statements run again immediately. The second pair recomputes the same value from the same inputs, so dropping it cannot change vDis or anything after it. The same applies to the facing check: the outer parentheses around the Mathf.Abs comparison and around vAmount in the vVisual line only add noise.

In the think routine, pThinkTimer is set to 1f inside the branch that resets pTarPos when the target is within pRadius times five, and then set to 1f unconditionally right after. The inner assignment is dead, so I remove it. The end state is still that pThinkTimer is 1f on every path and pTarPos collapses to pPos when the target is that close.

In the remote-sync step, vSpeed is declared as pFrame and is used only to scale vMove and vRot inside the three-iteration loop. I inline pFrame there and drop the extra parentheses. Before deleting the declaration I still need to check that nothing further down that method reads vSpeed; if something does, the compiler will catch it, but I would rather know first. The loop count and the comment about deltaTime stay as they are. I am not adjusting the interpolation maths here, because that would be a behaviour change and does not belong in a cleanup.

The spawning code reads px, py and pz from nData into a variable named vMom, then uses it both as the Instantiate position and as the script's pPos. It is simply the baby's position, so vPos is the honest name. Renaming it inside the method has no effect outside it.

Find and AnyoneInRange both declare a local vBaby set to null, loop with a variable called vArt, return vArt on a match, and otherwise return vBaby, which is always null. I rename the loop variable to vBaby, delete the placeholder, and return null explicitly at the end. The matching rules are unchanged. Find still returns the first entry whose pID equals nID. AnyoneInRange still requires the same species as GoodyScript.gSpecies, IsCloser within twice GetRadius, and IsFacing with 0.7f, in that order, so the short-circuit order is the same and the list is still walked in order with the first hit winning. The only place a rename could clash is the new foreach variable in each method, and the placeholder of the same name is gone, so that is fine.

No other file needs to change, because every renamed identifier is local to its method. For tests, I would pin down that Find returns the registered baby for a known ID and null for an unknown ID or an empty gBabies, and that AnyoneInRange returns null when no baby qualifies and otherwise returns the first qualifying one. I would also check that after the think step pThinkTimer is 1f both when the target is near and when it is far, and that pTarPos equals pPos only in the near case. Finally, a fixed-input check of the remote interpolation should give the same pPos and pRot as before for a given pFrame.